Timed levels never end when their time runs out. A money map is timed from the moment the enemies are alerted. A kill map counts its own time from the start button. In both, the clock can reach zero with enemies still alive and play simply goes on. Enemies also never fire back once alerted. The death screen is only reached by calling it by hand. I want running out of time to lose the level. That means the dead panel, then the lose screen, then the pay for the run, so these levels can actually be failed.

Right now the death test in HudTests calls ui.Dead() directly and checks that m_gameType becomes 2 and that the dead overlay's alpha peaks between 0.65 and 0.6999. Nothing in normal play ever calls Dead() when a level's time expires. The teaching test feeds the HUD by hand: it calls setTimeType(30) and fires EnemyShootBlood thirty times to get blood marks under UICamera. Enemies have no behaviour of their own after finding the player. When the dead fade finishes, UISceneAnimation calls UIInputControl.GameOver() itself.

I'll run the level clock in GameControl.Update, because GameControl already owns the level status and the HUD follows it. The clock only ticks when all of these hold: the status is play, the player is not in GameShowPersonScene, the bullet camera is not running, and m_gameType is still 0. It decrements m_levelTime (90 seconds) and pushes it to setTimeType every frame. For time type 1 it compares m_levelTime to zero. For other timed types it uses EnemyController's getGameTime(). When the chosen value reaches zero it calls Dead(). Gating on m_gameType keeps Dead() from firing every frame after the first loss. clean() has to disable the component so nothing ticks against HUD references that are already cleared. Enemy gets an Update that fires EnemyShootBlood every m_fireInterval seconds once m_enemyFindPlayer is set, under the same play and bullet-camera gates. At the end of the fade, UISceneAnimation should set GameStatus to gameover instead of calling GameOver() directly. That way the end of the level goes through GameStatus, as the class comment says it should.

The death test becomes a real run on MapType.MoneyMap. After 150 frames the label reads "01:00" and UICamera has no children, which shows no one shoots before the alert. Then Play.Shoot alerts the enemies, and the dead panel must appear within 3700 frames. The blood marks should number between 1 and 60. The player and aim panels must be hidden, music_dead must play, and the overlay alpha must still peak in the same range. After that, Over() must hold, the game-over panel must come up with m_loseObj active, and Money must equal 1060. A second test starts a KillMap and expects "01:29" after 60 frames. It then expects m_gameType to reach 2 with Time.time between 90 and 90.1, with the dead panel showing. The Time.time check pins that type 1 counts from the start with no alert.

In the teaching test I'll drop the hand-fed setTimeType and EnemyShootBlood calls and the blood-count assertion. The real clock and real enemy fire now cover that path. The check that m_TimePanel stays inactive remains.